When a package with a weather table is upgraded and an end_time column gets added, the saved tables/index.xml must still list every column the table already had, in its original order, with the new end_time entry after them. Today our coverage only looks at the last index entry, against a fixture with a single indexed column. Lost, duplicated or reordered entries for existing columns, such as the Double column temp, would go unnoticed. Other tools read this index to resolve columns by Id and Type, so damage there breaks opened packages. We want that guaranteed and tested.

The fixture's tables/index.xml holds one DataPackage for TableId with a single Column entry: BeginId, named start_time, of type Time. The UI supplement already refers to OtherId in ColumnOrder, but the index has no entry for it. After the upgrade, the test reads the saved index and checks only the last Column element against the new end_time id. With one column in the fixture, that check passes even if saving rewrites the index from scratch, drops entries it does not touch, or puts the new column in the wrong place. It cannot tell "appended" apart from "replaced".

To close that gap, I make the fixture realistic first. I add an index entry for OtherId named temp with type Double, so the table has a non-time column the upgrade should leave alone. Then I assert on the whole sequence. I project every Column element to an Id, Name and Type tuple and compare it with the exact expected list: start_time, temp, then end_time. An unordered or contains-style check would be weaker, because the order of the index probably matters to consumers, and a full equality check also catches duplicates. The Id for end_time is not known ahead of time, so I keep reading it from the saved hub's SourceColumn with CodeName end_time and normalise it through Guid.Parse before comparing.

Edge cases follow from this. The Guid strings must format the same way on both sides, so I use BeginId.ToString() and OtherId.ToString() to match however the writer serialises them. The Double type must come through unchanged, not be reinterpreted. I also need to check that the code writing the index merges into the existing DataPackage element rather than regenerating it from the columns the upgrade knows about. If it regenerates, that code needs fixing as well, and other files probably change alongside this test.

The test should then pin down three things: prior entries survive byte-for-byte in Id, Name and Type; their order is kept; and exactly one end_time entry is added at the end. The existing checks on row values and the NasaPowerTableInput StartTime stay as they are.